Some OpenId code still uses bare numeric HTTP status codes, such as 302 and 200 in the response callback that rewrites redirects into JSON. Those codes should use the framework's named status code constants instead, so intent is clear and usage matches the rest of the codebase.

In OpenIdExtensions, the response-starting callback checks whether the status is 302 and a Location header is present. If the request path matches an entry in options.Paths, it sets the status to 200 and writes the serialized result of the path delegate as JSON. The literals 302 and 200 work, but they are magic numbers. A controller in the same area also passes 500 to Problem, so this is a small cleanup pass across files rather than a one-off.

I'll replace the literals with StatusCodes.Status302Found and StatusCodes.Status200OK. These constants are plain ints with the same values, so the comparison and the assignment behave exactly as before. The only thing to check is that the file already has access to StatusCodes. That probably needs nothing new, because the code already uses HttpContext. No behavior changes, so existing tests of the redirect-to-JSON path should keep passing as they are.